The PVP stage setting screen can fail while it totals the enemy's combat power. It breaks when an attacking sub slot holds a non-zero character ID that has no character data. Such slots should be ignored so the total still comes out and the screen keeps working.

In the loop over campInfoAttack.GetSubSlots(), a slot holding 0 is already skipped as empty. Every other value goes to ENEMY_USER_MANAGER.Character_Instance.GetCharacterData, and the result is used right away for TreeIndex and in GetEquippedAttackInfo. The existing comment even says the lookup is used without a null check. If the enemy data lacks that character, perhaps because of stale or partial enemy data, the lookup probably returns null and the loop throws. That stops the combat total part way through.

The simplest fix fits the pattern the loop already uses. I treat a null lookup the same way as an empty slot and continue, so the missing character adds nothing to totalCombat. I also update the comment to match. Logging or failing loudly would still block the screen, and the sum here is only a display value. The main slot lookup elsewhere in the method still needs a look for the same problem. A test should feed sub slots that mix 0, a valid ID and an unknown ID, and check that the total equals only the valid character's contribution with no exception.